Several item handlers, including this one, use meaningless numbered local names such as dockSite2 and entity2. These make the dock-versus-interaction priority and the looked-at-entity path hard to follow, and they are easy to confuse with the acting entity. Locals should be named for what they hold, and behaviour must stay exactly as it is.

In this handler, the local dockSite2 holds the result of TryGetNearestFreeSite. If nothing is found, it then holds the result of TryGetDockedItemSite. The generic interaction and dispenser branch runs only when it is still null. The name says none of this, so I'll call it nearbySite, since it is whichever free site or docked-item site is near. Further down, entity2 is the entity found from LookingAtEntity and TryGetEntity. Reading entity2.Logic.Interact(entity, ...) next to the acting entity invites mistakes, so targetEntity is clearer. I'm only renaming here. Each TryGet call, the null resets after a failed lookup, the order of the two lookups and the CanInteractWithEntity guard stay exactly as they are.

The same cleanup is worth doing in the sibling tools while I'm in them: vector3I, vector2, num, num2, t2, tileLight2 and playerEntityLogic2 get names like tilePosition, adjacent, charge, tileAbove and tileEmissive. I need to check that each new name doesn't clash with an existing local or field in its scope, because C# would reject that or shadow it. No new tests are needed. The existing behaviour tests for docking priority and entity interaction should pass unchanged, and a clean build confirms every reference was updated.